In HidInfoFactory, the lock object that guards unique-ID generation has a field name whose casing is inconsistent: "lock" is lowercase, while the file's other camel-cased private fields follow normal conventions. It should be named consistently, so the code reads cleanly and style analyzers or reviewers stop flagging it.

HidInfoFactory keeps a counter, _uniqueIdValue, and a private readonly object, _uniqueIdlock. NextUniqueId takes that lock, increments the counter and returns the new value. The only issue is the lowercase "l" in the lock field's name, which breaks the camel-case pattern of the neighbouring fields. Behaviour is fine; this is naming hygiene. I will rename the field to _uniqueIdLock and update its single use in the lock statement in NextUniqueId.

The field is private, so nothing outside the class can depend on the name. The rename touches only the declaration and that one reference, and the locking semantics and ID sequence stay exactly as they are. No new test is needed, because there is no behavioural change. Existing tests that check unique IDs are increasing and distinct under concurrent calls should keep passing, and a successful build confirms no reference was missed.